When a screen position is requested for the message box, it is ignored whenever the box is shown modally: the dialog opens at its default location and only moves after it closes. The box should appear at the requested position, modal or not, from the moment it opens.

Right now the container is shown first, with ShowDialog or Show depending on bShowModal, and only afterwards do Top and Left get set from screenPos. ShowDialog blocks until the dialog closes, so in the modal case the position is applied to a window that has already been dismissed. In the modeless case the window visibly opens at its startup location and then jumps. The same ordering means _bWindowIsShowing is set to true only after a modal dialog has already closed, so it stays true even though nothing is showing.

I'll set the position before showing. Top and Left only take effect if WindowStartupLocation is Manual; the container probably uses something like CenterOwner or CenterScreen, which would override my values. So when screenPos is given I also set it to Manual. Then I set _bWindowIsShowing, and after the modal call returns I clear it, since the dialog has closed by then. A test should check that a modal box with a screenPos opens at those coordinates, and that the flag is false after ShowDialog returns.